The document viewer's preview code still uses the old ToolDetail edition type and its VersionDemo value, while the rest of the app now uses the shared edition type from the licence library. Demo preview counting and the demo/expired handling should keep working against that one shared type.

The view imports ToolDetail and compares m_ToolVersion against ToolVersion.VersionDemo in three places. One is the combined Demo-or-VersionExpired branch that offers the purchase link when the demo limit is reached. The other two come after the PDF and XPS loads, where DemoLimit.IncrementPreviewCount runs only once the awaited load has finished without throwing. The converter view model already compares against ToolVersion.Demo, Trial and Full from LicenseApi. If this file keeps ToolDetail, it either stays tied to the old type or hits an ambiguous ToolVersion reference. So I drop the ToolDetail using and switch the three checks to Demo, instead of adding an alias or a mapping between the two types.

VersionExpired keeps its name here. I still need to confirm that the LicenseApi enum defines it and that this file actually resolves LicenseApi. A test should check three things. A Demo edition's preview count goes up once per successful PDF or XPS load and not when loading throws. Other editions don't change the count. The Demo and expired branch still triggers as it did before.